The OnError sink method exposes six parameters named a, b, c, d, e and f. Callers and readers can't tell which argument is the error number, description, source, help file, help context or last DLL error. The parameters should carry meaningful names so the event sink is self-documenting.

OnError currently takes (int a, string b, string c, string d, int e, int f). It copies m_OnErrorDelegate into a local, null-checks it, and forwards the six values unchanged. The behaviour is fine, but the names say nothing. The order (int, four strings/ints, int) matches an error event carrying a number, description, source, help file, help context and last DLL error, so I'll rename the parameters to ErrNumber, ErrDescription, ErrSource, ErrHelpFile, ErrHelpContext and LastDllError. I'll also update the forwarding call to pass them by those names in the same order.

Types and positions stay identical, so the COM sink signature and positional callers are unaffected. Anyone calling with named arguments (a:, b:) would break and probably needs a quick search, though that's unlikely for an event sink. I'm keeping the local-copy-before-null-check pattern as it is. A test only needs to confirm each argument still reaches the delegate in its original position.